When every custom bookmark is removed from a PDF in the viewer and the document is saved, the reloaded file still shows the old bookmarks. Clearing all bookmarks should persist, so that the saved document comes back with no custom bookmarks.

When saving, the viewer writes the custom bookmarks into the catalog's Names dictionary under the "CustomBookmarks" key, but it only does this when there is something to write. If the collection is empty, that branch is skipped. The entry from the loaded document is left as it was, so the stale bookmarks are saved again and come back on the next load. The fix is an else branch that removes "CustomBookmarks" from the Names dictionary. I think removing the key is better than writing an empty string, because it leaves no empty entry behind. The branch has to pick the same document the save path uses: pdfLoadedDocument when isFlattenRequiredOnSave is set, otherwise documentManager's LoadedDocument. Every step up to Names uses null-conditional access, since the catalog may have no Names dictionary at all.

The existing bookmark test already round-trips a document that ends up with three bookmarks. I'll extend it to clear them, save to a stream, and load the bytes into a fresh SfPdfViewer. Once DocumentLoaded fires, it should assert that CustomBookmarks is empty. That way the test catches the case where a document that had bookmarks before saving still reloads with them.